When an algorithm is run on an image window through its controller, `Process` always reports success. It does so even when the processor refused the image or the user cancelled its parameter dialog. Callers, including the UI-driven tests that accept a dialog and check the outcome, therefore cannot tell a real run from one that did nothing. The controller should report honestly: true when the chosen algorithm actually processed the image, false when it was refused or cancelled. The window should still be redrawn as it is today.

Today `Process` picks the processor field for the given `IPAlgorithms` value in one large switch and calls `Apply(form.Img)` on it. It ignores whatever `Apply` hands back. After the switch it calls `form.ShowImage()` and returns a hard-coded `true`. The only way out other than `true` is the default case, which throws for an enum value with no matching case. So from the caller's side, a cancelled dialog and a completed filter look identical.

The information is probably already there. As I read the processors, `Apply` hands back a bool that is false when the processor refuses the image or its dialog is cancelled. The switch simply drops it. The fix is to keep that value rather than invent a new way to detect cancellation. Checking whether `form.Img` changed would miss processors that legitimately leave the image untouched, and would cost a comparison. Catching an exception would require every processor to throw on cancel. Passing through what each processor already reports is the least invasive option and keeps the decision with the code that owns the dialog.

Concretely, I declare a `bool processed` before the switch and assign it in every case. I then return it in place of `true`. I leave `processed` without an initializer on purpose. Every case assigns it before `break`, and the default case throws, so definite-assignment analysis is satisfied. If someone later adds a case and forgets the assignment, the compiler rejects it rather than silently returning a default. That matches the existing comment's rule that every enum value needs its own case.

Some behaviour stays as it is. `form.ShowImage()` after the switch still runs for every case that breaks normally, so the window is redrawn whether or not anything happened. The geometric seam-carving case still calls `ShowImage` and `FitFormToImage` inside its own branch, now after capturing the result. On a cancel this refits the form to an unchanged image, which should be harmless. The undo entry, per the existing comment, is recorded before the switch. This work does not touch that, and it probably needs a separate look by whoever consumes the return value. I also need to check the call sites of `Process` so that nothing relied on it always being true and now misbehaves when it returns false.

Tests drive this path directly. The shared UI helper runs an algorithm on a window built from a bitmap, closes the dialog through `buttonOK`, and asserts that `form.Controller.Process(algo)` returns true before reading the gray result. The step-image algorithm tests, one per job, pin down that an accepted dialog yields true along with the expected pixel values. The seam-carving test checks that the returned size matches the width and height set in the dialog.

What a test should additionally pin down is the false path. Closing a dialog through its cancel button should make `Process` return false. The undo history, read from `ImgList`, should show that the image content before the call was not replaced with a processed result. It would also help to assert that the window still shows a valid image afterwards, since `ShowImage` runs in both outcomes.